The test helpers that answer pop-up windows during UI tests are copied into several test files, and each copy behaves a little differently. The models tests close any open form on a timer. We want one shared way of answering message boxes in every test, so tests behave consistently and the duplicated code goes away.

Right now RunClosingMessageBox in ModelsTests starts a WinForms Timer at 200 ms. On each tick it closes every form in Application.OpenForms and sets a flag, then runs check() and reports whether any form was closed. This is a second copy of what the FDA tests' Drive helper does. The settings tests probably have their own answer helper too. Closing blindly is not the same as answering: the box is dismissed without a real button result, and any stray form counts as "shown".

I'm moving this into a shared TestForms.Answer next to TestLogger. It sets the message box's DialogResult to Yes, or to OK when there is no Yes button, and it returns the texts it saw. So this helper shrinks to capturing check()'s result in a closure and setting boxShown to whether any text came back. Callers now get a real affirmative answer instead of a close. Any test that depended on the old close result needs a look. The existing ModelsTests should still pin down that a box appears or doesn't, along with the returned value.